The macro expression interpreter only lets a grouped sub-expression be written with round parentheses. Users want square brackets to group a sub-expression too, for example "[a + b] * c", with the same meaning and result as parentheses, so that existing macros written with brackets evaluate.

In the visitor for a three-child simple operation, I check the text of the first and third children and whether the middle child is a SimpleoperationContext. If the pattern is "(" ... ")", I return VisitSimpleoperation on the inner node unchanged. The same shortcut also fires for the "-" ... ")" pattern. No case matches "[" ... "]", so a bracketed group falls through to the later operator handling, which is not written for it. Giving brackets their own meaning would be wrong. The simplest fix is another alternative in the same condition, so brackets stay as transparent as parentheses. I'm also updating the comment.

This only helps if the MacroB grammar already produces "[" and "]" tokens in this three-child shape. I still need to check the grammar file and regenerate the parser if the rule is missing. Tests should check that "[1+2]*3" equals "(1+2)*3", that nested mixed groups like "[(1+2)]" work, and that a mismatched pair such as "[1+2)" is not treated as a group.